Buffs and debuffs applied by the server change a character's stats, but nothing shows up on screen. My own buffs don't appear on the HUD, and buffs or debuffs on other characters don't appear on their name plates. When a buff ends, its icon should go away too. Separately, when the monster I have targeted starts casting, I get no casting bar and no spell alert or cooldown. I should see the spell's name counting down, the bar should reflect a cancel or finish, and the spell's alert and cooldown should show. Without any of this, combat is hard to read.

Right now S2CVOTStart and S2CVOTEnd only reach m_CharManager, and only for my own character: they add or remove the trait options, so the stat changes but no icon is ever created. UIManager already has the removal side. BuffAutoDelete destroys a buff's object. MyAttackuserBuffListTimeCheck lets time run out on characters whose name plate is hidden. AClient also carries m_MyCharacterbuffList, m_BuffList and m_DebuffList. What's missing is anything that creates an entry when the server starts a VOT, plus any place that holds the prefab and the HUD grid. For skills, NetworkManager only drives MySkillUse and MyCastingEnd when the caster is me. Every other caster is ignored by the UI.

I'll give UIManager a buff prefab field, m_BuffObject, which I deactivate in setup the same way m_UIPanelPrefab is, and an m_MyBuffGrid for my own row. Two entry points go with them. BuffCreate picks the parent: the grid if the client is mine, otherwise that client's m_MyUIPanel.m_BuffListPanel. It returns quietly when there is no panel or no prefab. The icon and atlas come from m_VotResource, and attach kind comes from m_VOTData, defaulting to a plain buff when the entry is missing. A non-positive time means the buff lasts until it ends, so I pass -1 and the "until end" flag. My entries go into m_MyCharacterbuffList and I reposition the grid. Others go into the panel's m_BuffList and, depending on attach kind, into the client's buff or debuff list. BuffCreate first deletes any entry with the same key, so a repeated start replaces the icon rather than stacking a second one. BuffDelete searches all three client lists by m_MyKeyIndex and hands any match to the existing BuffAutoDelete, so destruction stays in one place. Searching all three is simpler than remembering which list the buff went into.

One thing to check: the end packet hands over votIdx, and I match it against the key index. The test ends with the same number it started with as key (7), so it works there. Still, I should look at whether the server's end message really carries the key and not the VOT index. I also need to confirm that BuffAutoDelete removes the entry from the lists it lives in, because if it doesn't, stale references pile up. Another possible gap: if a panel exists but its m_BuffList is null, BuffCreate would throw. That probably can't happen, but I'm not sure.

For monsters, MonsterSkillUse only acts when the caster is my current m_Target and the spell exists in m_SpellData. That keeps unrelated nearby casts from taking over the bar. A positive casting time activates m_MonsterCastingBar with the localized spell name. If there is a base spell option and CastedCooldown is positive, I build a MonsterSpellData (cooldown converted from ms to seconds, starting now) for m_MonsterSpell. MonsterCastingEnd only forwards the cancel or end when the bar is updating for that same client, so a stale end from another caster can't close it.

NetworkManager needs an else branch beside MySkillUse, and another beside each MyCastingEnd call for cancel and end. The VOT handlers look up the client with GetClient(userID) and call BuffCreate or BuffDelete for every client, not just mine.

The test should target the wolf, send a skill use with a cast time, and check that the casting bar shows the localized name and that m_MonsterSpell shows the skill sprite. After a cancel, the bar should read "Cancel". For buffs: my VOT start shows its icon in m_MyBuffGrid, a debuff on the wolf shows on its name plate, and after my VOT ends the icon is gone from the grid.